The token cache's lookup method is called ValidateUrl, but it has nothing to do with URLs. It only looks up a cached function token by function code, token kind and argument count. The misleading name confuses readers of the formula-token code. It should get a name that says what it does, with no change in behaviour.

ValidateUrl builds an EvalReader key from configsJson, commitIdIndex and commitsRate and returns BufferStream.TryGetValue's result, with the found token passed back through the out parameter message. It validates nothing and touches no URL. It is a plain try-get on the cache. The companion add method's comment tells callers to check ValidateUrl first, because Add throws on a duplicate key. So the name is the whole problem. I'm renaming it to TryGetToken, which follows the usual .NET try-pattern and fits its bool return with an out value. The signature and body stay as they are.

The method is internal, so the rename is limited to this assembly. The callers I know of are ForController and CredWrite. CredWrite's XML doc comment names the method, so it needs updating too. The remark in the add method also has to change. I'll search the project for any remaining ValidateUrl references. No new test is needed beyond a successful build and the existing cache-hit and cache-miss paths still passing.